Some edits to SMDR options never reach the client that created the row. This happens when a client creates a row and another client edits it before the first client syncs again. On that sync the creating client gets no update, so its copy keeps the old values until the row is edited again. The creating client should receive other clients' edits as updates. Every other client's behaviour should stay as it is now.

The incremental updates query in `_tblConfig_SMDROptionsAdapter` returns rows whose `ModifiedOn` falls between `@sync_last_received_anchor` and `@sync_new_received_anchor`. It also requires `CreatedOn <= @sync_last_received_anchor` and drops rows last modified by the requesting client. A row created inside the window is left to the insert query. The creating client probably gets no insert, because it already has the row. So if client A creates a row at 10:02, client B edits it at 10:04, and A syncs at 10:05, neither query gives A the row. B's edit is lost for A.

I want to widen only the `CreatedOn` test rather than move the case to the insert query. Sending A an insert for a row it already holds would likely clash on `Pkey`. I will allow a row through when `CreatedOn <= @sync_last_received_anchor`, or when `CreatedByClientId = @sync_client_id` and `ModifiedByClientId <> @sync_client_id`. The outer clause that excludes the requester's own changes stays. Because the inner `<>` is unknown for a NULL `ModifiedByClientId`, a row the creator made in the window with a NULL modifier still yields no update for it. I will add a comment next to the query saying the creating client gets updates instead of an insert.

A test should pin down three cases. First, A creates a row, B edits it in the same window, and A's sync returns it as an update. Second, a row that only A created and edited in the window is not returned to A. Third, a third client still gets that row only through the insert path, not as an update.